Building this code produces compiler warnings and redundant casts: an exception variable that is never read, a local that is fetched but never used, and conversions to types the values already have. We want a clean build with behavior unchanged, so real warnings stand out.

In the external link startup, `catch(Exception e)` binds `e` but only throws a new `SolnovanException` built from `Environment.StackTrace`. A bare `catch` says the same thing without the unused-variable warning. In the response loop, `dataValue` is cast from `FieldDataList.GetItem(i)` and never read. The comment already explains that values are placed by position, so I drop the local and keep the comment. `Convert.ToString(responseParameters[i])` is probably a no-op if the array already holds strings, so I assign the element directly. I still need to confirm the element type. If the element type is not string, or an element can be null, the stored cell value could change, and that needs checking.

The companion files get the same treatment. `Convert.ToInt32(nextByte)` becomes implicit byte-to-int widening, and `(Int32)0` becomes the plain literal `0`, which already resolves to the same int overload. A test should confirm that a populated response row holds the same values as before and that the checksum for a known message is unchanged.